The log-frequency conversion here still tests the analysis type against `FreqAnalysisType.fftRms`. The other views now use the consolidated names (FFT, OCT, None), so this check is out of step with them. It should convert FFT graphs on a log frequency axis, consistent with the rest.

Right now this method takes the graph info of A, or of B when A yields nothing. It keeps that info only when `IsFreqAxisLogDisplay` is set and `FreqAnalysisType == FreqAnalysisType.fftRms`, and in that case it maps the frequency through `ToLog`. Otherwise it returns the linear value. Elsewhere `IsLog` and the calibration path now compare against `FreqAnalysisType.FFT`. The cursor code switches on `FreqAnalysisType.OCT`, and the label code switches on `OCT` and `None`. Left alone, this check would probably disagree with `IsLog` about when log conversion applies, or would no longer compile if `fftRms` has gone from the enum. That still needs a look.

The fix is to compare against `FreqAnalysisType.FFT` and update the comment to match. I keep the `Where`/`Select` chain as it is rather than calling `IsLog` directly, so the A-then-B fallback stays intact. A test should confirm three things. An FFT graph with log display converts the frequency. An FFT graph with linear display returns the value unchanged. An OCT graph returns it unchanged as well.